Cancelling a dialog should leave things as they were, but today it does not. Cancelling the "save as" file dialog still writes the song. Closing the song information dialog without confirming can still copy its edits into the song. Users expect cancel to discard changes, so both paths should do nothing when the dialog is not confirmed.

In the save path, when no file name is set, the code shows saveSongDialog and takes FileName only when the result is positive. A cancelled dialog falls through to SaveSong.SaveSongFile(mySong) and UpdateFormCaption anyway, so it still tries to write. The simplest fix is an early return in the cancel branch. In songInformation_Action, the code ignores the ShowDialog result and checks only infos.AreChanges, so edits made before closing with the window's X are applied. I'll make the copy-back depend on ShowDialog returning DialogResult.OK and on AreChanges.

That only works if the dialog reports OK. Its OK handler currently calls Close(), which probably does not leave a DialogResult of OK. When validation passes it must set DialogResult = DialogResult.OK instead, and that also closes the modal form. The setup dialog follows the same cancel-means-unchanged rule. A test should confirm that picking a port that fails to open, then cancelling, leaves Player.output as soundcard.